When a stock-take's shortage is booked through the Inventurni manjak button, each shortage line is priced at the article card's purchase price. The stock-take itself shows the purchase price the warehouse actually received the goods at, including receipt costs. For a book received at a higher cost than its card price, the shortage document therefore values the missing stock wrongly. Shortage lines should carry the same purchase price the stock-take read for that item, so that the booked loss matches what the stock cost. A test should hold this in place.

Today the shortage form, frm_RM_INVENTURA_MANJAK_ORIG, builds one row per stock-take line that has a difference. It fills QUANTITY with the absolute gap between the book quantity and the counted quantity. It sets PRICE from oArtikal.PRICE_NABAVA, which is the purchase price on the article card. The stock-take rows in oInventura.dtStavke already carry their own purchase price in SIS_PRICE_NABAVA, and the stock-take grid shows it as ART_NC. So the two documents can disagree: the stock-take values the item at the receipt price, and the shortage values it at the card price.

The fix is to read the price from the stock-take row rather than from the article, using mod_Global.GetValue on SIS_PRICE_NABAVA. I use GetValue and not a direct Item access so that a missing or null value is handled the same way the helper handles it elsewhere. I leave JED_MJERE and the selling prices (PRICE_JED_PRODAJNI, PRICE_JED_PRODAJNI_MPC) coming from oArtikal, because the card is the right source for those. The comment about "no discount" still holds, so I only reword it to name the new source.

I considered recomputing the receipt price inside the shortage form. That would duplicate whatever logic the stock-take already uses to read it, and it could drift from what the user saw on screen. Taking the value the stock-take read keeps the two documents consistent by construction. One thing still needs a look: stock-takes that were saved before this change should have SIS_PRICE_NABAVA filled in. If an older row has no value there, the shortage price would probably come out as zero or empty.

The existing test StockTakeShortageIsBookedAsADocument suits this check. Its articles are created with card prices 1 and 2, but the setup receipt puts them in stock at 3 and 6 once its costs are included, which is the situation that exposes the bug. After saving the stock-take, I collect the ART_NC values from grdItems, sorted, and expect {3, 6}. That shows the stock-take reads receipt prices and not card prices. Inside the shortage form, I collect PRICE from grdStavke alongside QUANTITY and expect {3}, because only the book with 10 on record and 9 counted has a shortage.

The other assertions stay as they are: the single question answered Yes, no messages on save, the quantity of 1, the surplus button refusing with an Info message, and the stock falling to 9. Asserting both price arrays together matters. If the receipt setup ever stopped producing prices different from the card prices, the shortage check alone could pass by accident, and the stock-take check would catch that.